The chart setup code that builds the two axis titles keeps them in local variables named setXAructucteTitle and setYAructucteTitle. The names are hard to read and hard to search for, and it is unclear what "Aructucte" means. Sibling chart files have the same kind of problem with vague or misleading series names. I want these locals to have short, plain names that say they are the X and Y axis titles. The titles must look and behave exactly as they do now: same text, font, colour, docking, alignment, orientation and position.

In the axis-title region the method clears Chart1.Titles and builds two Title objects. The first takes _XaxisTitle, is docked Left with MiddleLeft alignment and uses _Xorientation, titleFont and MSChart_Color.X_axis_Title. Its position is set by hand with Auto off: a height of 5, width of 20, X of 93 and Y of 87, each plus its _xTitle_* offset. The second takes _Y1axisTitle, is docked Bottom with BottomRight alignment, uses _Yorientation and the Y colour, and sits at 30 / 5 / 1 / 27 plus the _yTitle_* offsets. Both are added to Chart1.Titles, and then only the Y variable is set to null.

The problem is naming, not behaviour. "setXAructucteTitle" reads like a method name, and the unclear middle part makes the code hard to follow and to grep. The same naming cleanup is going on nearby. In one file, the series read from "SysAvgLine", "DiaAvgLine" and "HRAvgLine" sit in variables called SysHigh, DiaHigh and HRHigh, which is misleading. In another file, s1/s2/s3 hold the SysPoint, DiaPoint and HRPoint series. Each of those gets a name that matches its series key. Here I'll use xTitle and yTitle, which match the existing _xTitle_* and _yTitle_* offset fields and the Chart1 X/Y comments.

I thought about a larger cleanup, such as a helper that builds a title from text, docking, alignment and position, since the two blocks are nearly the same. I'm holding off. The docking and alignment values differ in ways I don't want to touch: the X title is docked Left and the Y title Bottom, which looks swapped but is probably tuned with the hard-coded percentages. Folding them into a helper would make a pure rename harder to review. The trailing `= null` on the Y variable stays as it is, and so does the lack of one for X. I'm only renaming.

There is little room for edge cases in a rename. I need to catch every use of the old names in this method, including the Chart1.Titles.Add calls and the final null assignment. I also need to make sure xTitle and yTitle don't clash with fields or other locals in the same scope. The _xTitle_* fields have an underscore and a suffix, so they should not collide, but the compiler will confirm that. Because these are method locals, nothing outside the method can depend on the names. The Chinese comments about the key-in position stay attached to the Y-position lines.

For verification, a build must succeed. A check on the rendered chart should confirm that Chart1.Titles still holds exactly two titles in the same order. Each should keep its text, font, ForeColor, Docking, Alignment, TextOrientation and Position values (Auto false, with the same base numbers plus offsets). A test could set non-zero offsets and check the resulting Position fields, pinning down that the rename did not swap the X and Y settings.